Stage1-1's middle stretch is too thin: between the wet zone and the bear trap there is little to deal with, and the guard near the snipe point does not patrol in a useful way. I want another guard in that section, with room made for it by pushing everything from the second battery onward a little further right. Respawn points should follow the moved gimmicks, and the thunder should be cut earlier in the level. The stage should stay coherent so the gimmick tests that read its positions keep working.

Today the scene builder places Battery2X at 55, BearTrapX at 70, SnipeX at 95, AntennaX at 110, ControlMachineX at 125 and GoalX at 150. Four guards come from the Walkers table: (10,0), (45,0), (85,0) and (97,3). A walk of 0 falls back to the code's default of 30. The thunderSilencer object sits at x 60. The comment on Walkers only hints at what walk means, so I will reword it: a guard walks that far to the left and back.

I will shift every gimmick after the wet zone right by 5. That opens space for a new guard at 63 with a short walk of 2, just past the second battery. Doing it through the shared constants is better than nudging single objects, because placement and the tests both read them. The old guard at 85 moves to 88 and gets an explicit walk of 16 in place of the default 30, which probably would have carried it back onto the new guard. The snipe-side guard moves from 97 to 102 so it keeps its place next to SnipeX. The later respawn points move by 5 as well (60→65, 100→105, 135→140) so they keep their place relative to the gimmicks. The first two respawn points, TutorialX, BatteryX and WetZoneX stay as they are, so the early tests are not affected. The thunderSilencer moves to 15, probably so the thunder stops well before the new guard's area.

The tests have to follow. The count of moving_AI in Stage1-1 goes from 4 to 5, and from 3 to 4 after Walker1 is destroyed. Gimmick tests should reach positions through the Scenes constants rather than literal numbers. I still need to check that the guard naming, Walker1 through Walker5, matches the order of the Walkers table.